Several forms, CreditNoteForm among them, carry field declarations that are probably duplicated in another part of the same partial class or never used. This likely blocks a clean build or adds warnings. The forms should compile cleanly and behave exactly as before.

In CreditNoteForm, a long run of Friend WithEvents control fields sits between _components and the "Initializing Common Variables" region. It ends with GstRateColumn2, CessColumn2 and TotalPriceColumn2. If the designer half of this partial class also declares these controls, which is likely, the compiler sees each member twice. The same pattern recurs in BillingForm, DashboardForm, InventoryForm and other forms. There are also stray unused fields such as ShippingCessRate, _itemFilter and _fromDate/_toDate. I plan to exclude the block with #If False rather than delete it, so the text, including its comment about how WithEvents moves Handles handlers, stays easy to restore if one declaration turns out to be needed.

The risk is a Handles clause or other code that relies on a field existing only here. I still need to confirm that every excluded name is declared elsewhere in the class with WithEvents. A test should show the project builds, CreditNoteForm opens, its grid columns appear, and its event handlers still fire.